On a fresh database, the "zestawienie zebranych – KPO" report has nothing to read. Its query joins protocol items with skup-module tables and views that this program never writes, so opening the report fails. The tables and views the report reads should exist as soon as the database is opened. Then the report on an empty skup dataset just comes out empty, with no error message.

Right now OtworzBaze sets up the XPO data layer and the shared session. Then it creates the default currencies, warehouse and document series. Nothing creates the objects the KPO summary query joins against, such as PozSkupu, ZleceniaTransportow, Odpady, Surowce and EwidencjaOpakowan2. The test has been creating those tables by hand before inserting rows. The root cause is simple: XPO only creates tables for persistent classes, and these skup tables aren't modelled as classes. I keep the schema as an embedded SQL resource, ProtokolPrzyjeciaSprzetu_ZestawienieZebranych_KPO.sql. I run it over a separate SqliteConnection built from the connection string of the SQLiteConnectionProvider behind the session's SimpleDataLayer. That avoids mapping throwaway XPO classes, and the DDL stays readable in one place. The script has to be idempotent, probably with IF NOT EXISTS, because it runs on every open. It also has to run after the session exists, because the connection string is taken from the session's data layer. The casts assume SQLite and a SimpleDataLayer, and that still needs a look for any other provider.

The query reads KPO data through the table name KartaPrzekazaniaOdpadow. So xKPO has to persist there instead of dokumenty_kpo, or the joins and the script won't line up with what the program writes. The test should pin down two cases. With only a saved protocol and an xKPO, the report is empty and no unexpected message appears. After rows are inserted into the pre-created tables, the expected quantities and the transferring company name come through.